Several forms call the VB string helpers Left and Right without qualification. Inside a form class those names probably resolve to the form's own Left and Right position properties instead of the string functions. In the single ledger form this hits the "Dr"/"Cr" check on the opening balance, which the carried-forward balance depends on. These calls should reliably use the string functions so the forms build and compute correctly.

The single ledger form checks whether the last two characters of myOpeningText are "Dr" in three places: the carried balance, the per-page balance and the final balance. "Dr" adds Val(myOpeningText) to debit minus credit. Otherwise the value is added to credit. Because the class is a form, the bare Right probably binds to the inherited Control.Right integer property, not Microsoft.VisualBasic.Strings.Right. That gives a compile error, or at best wrong binding. The stock status, barcode print and modify transaction forms have the same issue with Left and Right. I could rewrite these calls with EndsWith or Substring, but Strings.Right and Strings.Left keep the current behaviour exactly: a Nothing or short string gives a shorter result or an empty one instead of throwing. So I only qualify the name, in every affected form.

A test should pin the comment's example: opening "500 Dr", debit 200, credit 100 gives 600, printed "600.00 Dr". It should also cover a non-"Dr" opening going through the other formula, and a short or empty opening text that does not throw. The "Dr" comparison stays case-sensitive as before.